Two error-reporting problems need fixing. When the child visual of a visual brush fails to initialize, the failure is swallowed and GetProperties still runs on the broken object. After a successful matrix write on the element path, the result keeps its default code instead of S_OK. Callers cannot trust either result.

When the child node is a visual brush visual, the code builds a GPFPVisualBrushVisualElement and calls InvokeInit. If GPResult.FAILED is true, it breaks, and it also breaks when init succeeds, so the failure branch does nothing. Because bVisualElementFound is already true, control goes on to GetProperties with an object that never initialized, and the error code is lost. The fix is to return gpResult from the failure branch. That matches how the surrounding code already returns gpResult on errors. I considered clearing bVisualElementFound instead, but that would hide the error rather than report it.

In the transform write, the Matrix attribute is written on the element path, but ErrorCode is never set, so it keeps whatever a new GPResult starts with. I will set ErrorCode to S_OK right after the write and update both comments. Tests should check two things: a failing child init returns the failed result without calling GetProperties, and a successful matrix write reports S_OK.